In the site picker, checking or unchecking a site with the space bar leaves the location combo out of date. Only changes that also move the selection refresh it. The combo should always offer exactly the checked sites, however the check was toggled.

At the moment the location combo is refilled from the checked sites only inside chklstSites_SelectedIndexChanged, which is wired to the list's SelectedIndexChanged event. A mouse click that checks an item usually changes the selection too, so that path works. Pressing space, though, toggles the check of the item that is already selected, the selection doesn't change, and the event never fires. The combo then still lists the old set of checked sites, which breaks the rule in the method's comment that the combo only ever offers checked sites.

I'll handle KeyUp on chklstSites and, when the key is Keys.Space, call the existing handler so the refill logic stays in one place. I'm choosing KeyUp over ItemCheck because ItemCheck fires before the new state is applied, so reading the checked items there would give the old set. By KeyUp the toggle has already happened. The handler needs to be wired in the designer setup next to the SelectedIndexChanged line. A test should check a site with space, without moving the selection, and confirm the combo then includes it. It should also uncheck a site with space and confirm it drops out.